Several places in the play page read tuple results by position: Item1, Item2 and Item3. Curve points, review evaluations and opening-book candidates are all read this way. A reader has to remember which slot holds the score, the search depth, the engine's best move or the candidate move. That makes the grading and curve logic hard to check and easy to get wrong, for example by comparing a depth where a score was meant. These reads should use descriptive element names so the code says what each value is. How the page behaves must not change.

In this page, `_curve` maps a node to a score and a depth. `_reviewEval` holds a score, a depth and a best move per node. `OpeningVariety.Candidates` yields entries whose first element is a move. Every consumer reads these through positional accessors. The depth-replacement rule compares `info.Depth >= entry.Item2`. The curve projection picks `ev.Item1` or `cb.Item1`. The grading routine checks `before.Item2 < 4 || after.Item2 < 4`, computes the loss from `Item1`, and treats `Item3` as the engine's preferred move. The line `node.Move == before.Item3` only makes sense once you know slot three is a move. Even the Chinese comment next to it has to explain that.

Nothing is functionally broken. The problem is legibility and fragility. If anyone reorders or extends one of these tuples, positional reads keep compiling and silently change meaning. Named elements make the intent visible at the point of use: `Score`, `Depth`, `Best`, `Move`. Reviewers can then check thresholds like the depth-4 cutoff against the right field without jumping to declarations.

I want to switch the reads to `.Score`, `.Depth`, `.Best` and `.Move`. Since I'm only touching reads in this file, the declarations must already carry those names. The writer `_curve[node] = (redScore, info.Depth)` fits a (Score, Depth) element type. I still need to confirm each name against the actual `_curve` and `_reviewEval` field types and the return type of `OpeningVariety.Candidates`. Otherwise this won't build, or worse, a name could map to an unexpected slot. I considered replacing the tuples with small record types. That would ripple into every producer, including the other file. Deconstruction at each use site is the other option, but it's noisier where only one element is needed, as in the LINQ lambdas. Using the existing names is the smallest change that fixes the readability problem.

The edge cases are about meaning, not mechanics. `Best` of 0 means there is no preferred move, and the `before.Best != 0` guard has to keep exactly that check. The legality check with `pos.IsLegal(before.Best)` must still run before calling `Notation.ToChinese`. The curve rule must still ignore depth 0 and only replace an entry when the new depth is equal or greater. In the projection, review evaluations must still take precedence over live scores, with a null gap when neither exists. I'll keep the mapping one-to-one: Item1 becomes Score or Move, Item2 becomes Depth, Item3 becomes Best. No condition or operator changes.

Nothing else should need editing if the names already exist. I'll search the rest of the page's partial class files for remaining `Item1`, `Item2` or `Item3` on these same collections, so the style is consistent everywhere.

Since this is a pure rename of accessors, tests should pin down that behaviour is unchanged. A shallower update must not overwrite a deeper curve point, and a depth-0 result must never enter the curve. A move is graded only when both evaluations are at depth 4 or more. The tag thresholds at -30, -80, -200 and -400 must apply to the signed loss, with the sign flipped for Black. Playing the engine's best move must yield "好棋". The "AI 首选" suffix must appear only for a nonzero, legal best move. The opening-book hint must list at most five alternatives, excluding the chosen book move.